The interactive console runner only saves player preferences when the user types "quit". If the input simply ends, as with a piped command script or end-of-input, the run's progress is lost. Preferences should be saved however the session ends.

Right now the read loop in Program runs while Console.ReadLine returns non-null. The only call to PlayerPrefs.Save sits inside the "quit" case, which saves and returns. When the input runs out, ReadLine returns null, the loop ends, and the method falls off the end without saving. Scripted runs that never send "quit" therefore drop whatever they changed.

I could add a second Save after the loop and keep the quit case. That duplicates the save, and a plain break inside the switch would only leave the switch, not the while loop. Instead I'll make "quit" part of the loop condition, so the loop ends on either a null line or a trimmed line equal to "quit". Then one PlayerPrefs.Save after the loop covers both exits. Padded input like " quit " still works because the line is trimmed.

One difference: "quit" followed by more words used to match on the first word. Now it goes through the switch like any other command and does not end the session. I'll check that I can live with that.

A test should feed commands without "quit", let input end, and check that the preferences were saved. A second run should end with "quit" and check the same thing.